The foreign-key resolution overrides in PF_IntegrationForeignKey_DimCombination (relatedFieldId, relatedIndexId, relatedTableId) are hard to read and review. Their locals have meaningless names like num, num2 and num3, and each method carries an extra temporary copy of the return value and, in one case, of the parameter. I want these three methods tidied so the intent is obvious at a glance and consistent with the related integration foreign-key classes being cleaned up alongside. Behaviour must stay exactly the same: the same values returned for EcoResProduct and for other tables, and the same tracing and publisher-scope handling.

Each of the three Impl methods has the same shape. It declares a bool inPublisherScope and an int num. Inside a try it writes the method-enter trace and enters the publisher scope. It then sets int num2 to 0, fills num2 in one of two branches, and copies num2 into num. The finally leaves the publisher scope, and the method returns num. relatedIndexIdImpl also copies _relatedTableId into num3 before handing it to EqualHelper.Equal. None of these extra steps changes the result. They only make a reader track three names for one value.

The branches must stay as they are. relatedFieldIdImpl returns 0xfffe when _relatedTableId equals EcoResProduct.__k_EcoResProductId and otherwise calls base.relatedFieldId. relatedIndexIdImpl returns EcoResProduct.__k_DisplayProductNumber_ID for that table and otherwise calls base.relatedIndexId. relatedTableIdImpl returns EcoResProduct.__k_EcoResProductId when this.fieldId is InventDimCombination.__k_DistinctProductVariant_ID and otherwise calls base.relatedTableId. The trace strings, line arguments, scope names, 0x79 and "Renraro" stay untouched.

I will collapse the value into one local called result, declared outside the try and assigned directly in both branches. That drops the num-to-num2 hop and the "= 0" initialiser. One option the code itself suggests is to keep the intermediate and just rename it, as the ProdVariantCol class does with its _return local initialised to 0. That would keep the awkward double variable. Another option is to return from inside the try. I prefer a single assignment point and a single return after the finally, because it mirrors the existing structure and leaves the scope handling obviously unchanged.

The only subtle point is definite assignment. Since result is no longer initialised, the compiler must see it assigned on every path before the return after the finally. Both branches of each if/else assign it. If anything earlier in the try throws, the exception propagates, so the return is never reached, and I expect the compiler to accept this. For relatedIndexIdImpl, passing _relatedTableId directly to EqualHelper.Equal is equivalent to passing the copy, because it is a plain int passed by value.

The same naming cleanup is going on in the sibling classes. The base import logic renames num, sysDictTable2, num2, num3 and obj to relatedTable, relatedDictTable, relatedField, relatedIndexField and foreignValue. ProdVariantCol drops its arg0 copy of _relatedTableId. I am keeping this class in step with those so the whole set reads consistently. The base class still calls relatedTableId, relatedFieldId and relatedIndexId and checks each result against 0. Those public entry points are untouched, so callers see nothing new.

A test should cover each branch. relatedTableId should return the EcoResProduct table id when fieldId is DistinctProductVariant and defer to the base otherwise. relatedFieldId should return 0xfffe for EcoResProduct and defer to the base otherwise. relatedIndexId should return the DisplayProductNumber index id for EcoResProduct and defer to the base otherwise. An import through this foreign-key class should still resolve a product number to the same value as before.